In InitUndoFiles, the array that holds the log directory's file list is named sFiles. The file's Hungarian-style prefixes give string arrays "sa" and plain strings "s", so the "s" here is misleading. Rename it to match the convention, with no change in behaviour.

InitUndoFiles declares the string array as sFiles. It fills it from Directory.GetFiles on m_tOptions.m_sLogDir inside the try block and then loops over it with foreach. The nearby names follow a prefix convention: sFileName and sDirectory are plain strings, and m_slUndoFiles is probably a string list. Against that, an array named with a bare "s" reads like a single string. I'm renaming it to saFiles and updating both places it is used, the GetFiles assignment and the foreach. This is the smallest change that brings the name in line.

Nothing else changes. The null initialisation, the substring match on the full path and the catch that leaves m_slUndoFiles empty when the directory is missing all behave as before. The variable is local to the method, so no other code depends on its name, and a successful build confirms the rename is complete. No new test is needed beyond the existing behaviour of the undo file selector.